The sponsor-related document class still marks UseSponsor and SponsorCode with the old schema attribute vocabulary: TypeOfData.String and SchemaUsage.RequiredMayBlank. The rest of the ProjDoc classes are moving to a new set of schema metadata names. This class should match them so schema tooling treats all document attributes the same way.

In this class, the UseSponsor and SponsorCode getters carry SchemaMethod attributes. Each one declares an Attribute schema type, TypeOfData.String, Use = SchemaUsage.RequiredMayBlank and RequiresReview = true. The sibling ProjDoc classes are switching to type_string, type_double, type_XWDateTime and type_xbool for data types, to SchemaUsage.required for usage, and to Recurrance.ZeroToMany in place of ZeroOrMore. This file still uses the old names, so it would be out of step, and it probably would not compile once the old members are gone. The fix is to give both getters TypeOfData.type_string and SchemaUsage.required and keep SchemaType and RequiresReview as they are.

The accessors themselves stay the same: they still call ReadString with ATTR_USE_SPONSOR and ATTR_SPONSOR_CODE. Two points need a look. First, whether required keeps the "may be blank" meaning that RequiredMayBlank had. Second, whether anything else in the project still uses the old names. A schema-generation test should confirm that both attributes come out as required strings.